When a server machine is submitted, its upload entry should carry this computer's activation key in `vsActivationKey`, with `lserverFlag` set. The server can then be matched to the hardware it runs on. Today the upload does not reliably include that key.

The existing test file drives submissions through the `Submit` helper and a fake `Ui`, then inspects the uploaded JSON and the `frm_SendData` state. Nothing checks what a server entry in `machineDetails` contains beyond the ordinary fields. The key has to come from local hardware identifiers, and tests can't query real WMI on a build machine. So I point the code at a fixture file through the `WMI_INSTANCES` environment variable and keep the real WMI path for production. That means `wmi.json` has to be copied to the test output directory. The submission code also has to read the adapter and disk data through that same source.

The test should submit one client named "lab-server". It should check that the success message still reports one computer, that `lserverFlag` is true, and that `vsActivationKey` equals the exact value expected from the fixture's first IP-enabled adapter and disk signature. That fixture has more than one adapter, so picking the first IP-enabled one has to be deterministic. The environment variable is process-wide, so other tests that read it probably need a look.